The calendar code has collected small bits of noise that make it harder to read and maintain. There are assignments that copy a property onto itself. Some dates go through a temporary variable only to be compared once. There is a cast on a value that already has the target type. Worst, the day context menu shows and hides its Edit and Delete entries by position in the menu's item list, so reordering the menu in the designer would quietly toggle the wrong items. Clean these up without changing what the calendar does.

In the context-menu handler, Edit and Delete are shown only when the day has events and a day item is selected. The code reaches them as contextMenu.Items[1] and Items[2], and a comment explains that this depends on the designer's order. That coupling is fragile. The form already has named fields for those entries, editEventToolStripMenuItem and deleteEventToolStripMenuItem, so I'll set Visible on them directly and trim the comment to state only the rule. I'll also check that the designer actually declares those two names and that they belong to this menu. I'm not looking the items up by Name string, because that is just as fragile as looking them up by index.

The rest is dead weight. When the advance notification is built, advNotif.XmlCategory = advNotif.XmlCategory does nothing unless the setter has side effects, and I'll check that before dropping it. In the edit-dialog OK path, selectedEvent.StartDate and EndDate are assigned to themselves, and the same caveat about setters applies. In the event lookup for a date and in the purge loop, a local evtDate only mirrors StartDate for a single comparison, so I can compare the property directly. The comparisons themselves stay as they are: CompareTo(date) == 0 and < todayMinusPurge.

Alongside this, the scheduler-side loop casts enumerator.Current to KeyValuePair<DateTime, CalendarEvent>. The enumerator is already typed as IEnumerator of that pair, so the cast is redundant and can go.

Nothing here should change behaviour. A test should pin down a few things. Right-clicking a day with events and a selected item shows Edit and Delete, and otherwise hides them. Editing an event keeps its start and end dates. Events dated before todayMinusPurge are still purged, and the ones on or after it are kept.